The two confirmation steps of the scenario restart flow on My Page, ScenarioResetButton and ScenarioResetButtonSeconde, each build the message text in a temporary variable named text1 and then copy it into des. This indirection adds noise and hides that the text is simply the dialog description. The code should be easier to read, with no change to the dialog text, title or button behaviour.

In ScenarioResetButton and ScenarioResetButtonSeconde, a Japanese string joined from two parts is stored in text1. The title is then taken from LanguageJP.MENU_SCENARIOSWITCH_MYPAGE_RESTART, and des is set to text1. text1 is never used for anything else, so it is just a second name for the same value. I plan to assign the joined string straight to des at the point where it is built and delete the copy line. The string contents, the title and the ConfirmButton lists stay exactly as they are. That includes the YesBtn with LanguageJP.NEXT wired to ScenarioResetButtonSeconde in the first step and to ScenarioResetButtonFinal in the second.

I could instead move the texts into LanguageJP constants like the title. That would change where the strings live, though, and it is a bigger step than this cleanup needs. The only risk is a name clash, and moving des above title is fine because nothing between them reads des. No tests are needed beyond checking that both dialogs still show the same description text and move on to the next step when the button is pressed.